The team race battle direction class no longer builds, because the singletons and enums it depends on have been renamed. It still uses the old scene enum for returning home after a retire, the old end-type field on the battle parameter manager, the old 2D flag and head-path list on the direction manager, and the old team-race index when it looks up race room member info. The class needs to compile and behave as before against the current API: retire returns home, win detection works, team and teamrace script paths take the correct priority, and member info comes from the race room.

This class still refers to API members that have been renamed. When a player retires, it calls setNextSceneID with (int)SCENE_TYPE.HOME. In cbBattleEndDirectEnd it reads m_battle_end_type from BattleParamMgr and counts anything other than ENEMY_WIN as a win. registHeadPath reads m_is_2d_team to choose between "2d" and "3d", then inserts both the team path and the teamrace path at index 0 of m_direction_assetbundle.m_semi_path. The member info override passes TeamRaceMgr's my_master_index to GetRaceRoomMemberInfo. The PvP online direction and PvPMgr are being moved to the current names in the same pass, so I follow their pattern: SCENE_ID.SCENE_HOME, battle_end_type, and direction.headPathList.

For the 2D flag I use BattleDirectionMgr.is2D. For the race room lookup the current manager exposes RoomId, and I pass that as the second argument to GetRaceRoomMemberInfo. The comment there talks about the player's master index. I need to check that RoomId really carries the value that GetRaceRoomMemberInfo expects now, and fix the comment if its meaning has changed. I keep the method bodies the same. These are renames only, not new logic. I also don't take the chance to merge or reorder the path insertions.

The insertion order matters. Both paths go in at index 0. The team path goes in first, and then teamrace goes in ahead of it, so teamrace scripts are found before team scripts, which in turn come before any base paths already in the list. I keep that order exactly. Win detection stays a simple "not ENEMY_WIN" check, so draws and any other end types still count as wins, the same as in the PvP online class.

Other files that touch these managers need the same renames. Some are covered in this pass and some are not, so a compile of the whole project is the real check. After that, a test should confirm three things. First, retiring from a team race sends the player to the home scene ID. Second, once registHeadPath runs, headPathList starts with "script/battle/2d/teamrace/" followed by the team path, and the team path uses the "2d" or "3d" segment that matches is2D. Third, member info is fetched with the race manager's RoomId, and is_win is false only when the end type is ENEMY_WIN.